When one file fails to download during an update, the worker thread dies on an unhandled web error and the user gets no useful message. Also, after the work is stopped by force, the thread still looks active. A failed download should end the update cleanly and report why, and a forced stop should leave the status idle.

The download loop builds an UpdateFile for each entry and calls file.Download(Client) with nothing around it. A WebException from a bad URL or a dropped connection escapes the loop, so the thread ends with no message and it never gets to update the local files. I catch only WebException around the download, store e.Message in m_ErrorInfo, and break out. Then the usual end-of-work path can show the error, and the update does not carry on to "正在更新文件" with a file that was never fetched. I leave other exception types alone because they are most likely real bugs, not network faults.

In the stop path, once the wait with Thread.Sleep(100) runs out and IsWorking is still true, the code aborts m_threadWork but leaves m_nStatus as it was. Anything that reads the status afterwards would still think the thread is running. So I set m_nStatus to 0 after the abort. A test should check that a download that throws leaves m_ErrorInfo set and stops the loop, and that a forced stop leaves the status at 0.